When a weak point appears, it is created at the generator's origin and only afterwards moved to its spawn spot. It should appear at its real spawn position from its first frame, so it never flashes or starts its motion from the wrong place.

Today WeakPointGenerator creates the focus object with prefab.ToInstantiate(transform). That probably places it at the parent's position, and only afterwards is transform.position set to pos. The comment says instances start through OnEnable when instantiated, so whatever the handler does on enable likely runs from the wrong place before it is moved. The fix is to instantiate at pos with the generator's rotation and then parent it to the generator. Setting position after creation cannot help, because OnEnable has already run by then. The existing position assignment after scaling can stay.

The test must change with it. It currently waits a fixed 3 seconds and, for position, only asserts that it changed. I want it to loop on Frame until WeakPointCount is non-zero, so it checks the object as soon as it spawns. Then it should assert that one frame moves the point by a small distance, between 1e-4 and 0.1. That proves the point drifts smoothly from its spawn spot rather than jumping there.